When a column sort is active on the ads list, the Move Up and Move Down buttons misbehave. After a click, the wrong row can end up renamed with another ad's key and selected, and on Move Down the wrong row can be removed. Since Name is the ad key and the new order is saved when the form deactivates, this can corrupt which ad is which. Moving rows should always keep each ad's key on its own row and select only the moved rows, whether or not a sort is on. The same fix belongs in the schedule, schedule editor and target forms, which share this behaviour.

In btnMoveUp_Click, each selected row is cloned and the clone is inserted at index - 1. The original is removed, and then the code reaches back into the list by position, through lv.Items(index - 1), to set Name and Selected. btnMoveDown_Click does the same at i + 2. After that it removes lv.SelectedItems(index) and trusts that this is still the original. Both handlers assume the clone lands exactly where Insert was told to put it. With a column sort on, the ListView re-sorts the clone into place, so the item at that position can be some other row. That row then gets the wrong Name and a selection, and on Move Down the SelectedItems(index) lookup can resolve to the wrong item, so the wrong one gets removed.

The fix is to stop finding rows by position after an insert. Items.Insert returns the item it inserted, so I keep that reference and set Name and Selected on it directly. For Move Down, I also capture lv.SelectedItems(index) into a variable before inserting, then remove that exact item by reference. I could instead turn off sorting around the move, but that changes how the sort behaves. Searching for the clone by key afterwards is also possible, but it is fragile, because Clone does not copy Name, so the clone has no key to find it by until one is set. Holding references avoids both problems. With a sort on, the row will not visibly move, but at least nothing gets corrupted. I'll reword the comments so they say the sort places the clone.

The same pattern exists in frmSchedule, in both the ads and target handlers of frmScheduleEditor, and in frmTarget, so each of them needs the identical change. A test should sort by a column, move multi-selected rows up and down, and check that every row's Name still matches its own data, that exactly the moved rows are selected, and that the originals are gone. It should also confirm that the unsorted order still shifts each row by one place.